Destroying the doodle overlay does not actually close its window. The close is always cancelled and the window is only hidden, so it stays alive after the plugin is torn down. Destroy should really close the window and leave nothing behind, especially no new toolbar popping up, while an ordinary user close still just hides it for reuse.

Right now the Closing handler always sets e.Cancel and hides the window, so Show can reuse it. Destroy closes _doodleTool, clears doodleControl and then calls Close, but that close is cancelled by the same handler. The window is never really closed. I will add a _destroying field. The handler cancels and hides only while it is false, and Destroy sets it just before Close. A normal user close keeps the hide-and-reuse behaviour.

There is a second trap. The window and the toolbar copy each other's visibility. If the window is still visible when it really closes, the visibility change happens after _doodleTool has been closed and probably set to null, and that could build a fresh toolbar. So Destroy hides the window first, while the tool still exists, and the final Close changes no visibility. A test should check that Destroy ends with the window closed and no toolbar showing, and that a plain close still only hides the window.